Several scripts set a transform's scale or position through a temporary variable named `newX`, even when it is a constant zero or when the value goes into the z axis of a position. That naming misleads readers, and the extra locals clutter repeated reset blocks. The code should read clearly while behaving exactly as it does now.

In `Tudo`, each reset path zeroes `maispiris`, `maxvalor` and `merdis`, declares a `const int newX = 0`, copies `moving.localScale`, assigns `scale.x = newX`, and writes the scale back. `Denovo` has the same block. The fill logic also stores a float `newX` before assigning it: either `fundo.localScale.x - 0.02f` when `moving` reaches or passes that limit, or `pirispar / maxvalor * fundo.localScale.x` while scanning. None of these temporaries adds anything. I'll assign the expressions straight into `scale.x`. The copy-modify-assign pattern has to stay, because `localScale` returns a copy of a struct and you can't set a component on it in place. I'm not going to add a helper method. The duplication sits across separate branches and classes, and inlining alone makes it readable enough for now.

`crosspos` is worse: the variable called `scale` holds `transform.position`, and `newX` ends up in `.z`. Renaming it to `position` and assigning `pos1` or `pos2` directly fixes the mislead. Behaviour must not change. Zero stays zero. The clamp comparison `>=` against `fundo.localScale.x - 0.02f` and the ratio expression keep their exact arithmetic, including the division by `maxvalor`, which can be zero after a reset. A test should confirm the bar width after a reset, at the clamp, and mid-scan, and should confirm that the crosshair's z follows `isvibrate` and `isexplosion`.